When creating a task from this dialog fails, the form still re-enables, reports OK and closes as if it succeeded. The failure is silently lost. Users should see a "任务创建失败" notice and the dialog should close without returning success. A run that yields no task ID should not be treated as a success either.

Right now the BeginInvoke callback for createTaskDelegate never calls EndInvoke. It always marshals to the main thread, re-enables the form, sets DialogResult to OK and calls Btn_Cancel_Click. Any exception thrown inside the delegate is swallowed, and the caller of the dialog gets a success result for a task that was never created. Even when nothing throws, success is assumed without checking _task.

I'll call EndInvoke inside a try/catch in the callback so the exception surfaces, and remember it. On error I set _allowClose so the form is allowed to close. On the UI thread I then show the failure message box and close without setting DialogResult. When no exception occurs but _task is null or its ID is empty, I return early and do not touch the UI. That probably means another path, perhaps a validation prompt inside the delegate, is responsible for that case; I should confirm the form doesn't stay disabled forever.

A test should cover three things. A throwing delegate yields the message and a non-OK result. A valid task ID yields OK. An empty ID leaves the dialog open.